The state-machine step names used by every state handler (Entering, Updating, Leaving) are being replaced across the project by Constructor, Tick and Destructor. Handlers still written against the old names will not build once that happens. The menu screen for choosing a save slot and editing a character has many handlers that switch on these steps. Each one needs to use the new names and keep exactly the same behaviour: the same setup on entry, the same per-frame logic, and the same cleanup on exit. That keeps the project compiling and gives it one consistent step vocabulary.

Every state handler in this menu class takes an FSM.StateStep and switches on it. Entering holds the setup, such as setting m_buttonDisplay.ActiveButtons, showing or hiding windows, moving m_menu.Focus and starting a m_selectInfo.Dlg line. Updating holds the per-frame checks, such as reacting to m_selectSlotSelection.Changed or m_colorSelector.Changed, or calling m_fsm.ChangeState. Leaving holds the cleanup: stopping the dialogue, hiding the name or colour window, clearing SuspendKeyboardController, and in the join state putting the Confirm label back to LocID.mnuConfirm. Nothing in that logic is wrong. What changes is the vocabulary. The StateStep members are probably being renamed at their definition to Constructor, Tick and Destructor, so every reference to the old names has to follow.

I am treating this as a pure rename. Entering maps to Constructor, Updating to Tick and Leaving to Destructor, and every case body stays byte-for-byte the same. I am also leaving the empty cases in place. Several handlers have an empty Updating and Leaving, and the first one here has only a button reset on entry. Dropping those cases would not change behaviour, but it would mix a cleanup into a rename and make the change harder to review.

The code suggests one alternative: keep Entering, Updating and Leaving as extra enum members that alias the new values, and migrate callers gradually. I would rather not. Two spellings for the same step would linger indefinitely, and a switch that lists both an alias and its target fails to compile as a duplicate case, which is a trap for the next person. A clean break makes the compiler find every leftover reference for me.

The references are not all the same shape, so a plain search for one spelling would miss some. Within this menu class they are all case labels on the short FSM.StateStep form. The actor classes use the fully qualified Paris.System.FSM.FSM.StateStep form in some handlers and the short form in others. A few StateDead overrides compare with equality, as in "if (i_stateStep == FSM.StateStep.Entering)", rather than using a switch, and those need the rename as well. Comments describing "entry", "exit" or "the first update" still read correctly against the new names, so I am leaving them alone. The FSM class itself, which decides when to call each step, probably changes alongside this. Whether anything casts StateStep to a number or relies on member order still needs a look. If it does, the order of the renamed members has to stay the same.

Beyond this menu, the remaining handlers across the actors and other menus have to move at the same time. Any reference left on an old name is a build error, so the whole project must compile after the sweep before the rename counts as done.

For verification, the first check is that the project builds with no remaining use of the old member names. Behaviourally, a test should pin down that on entering a state the Constructor branch runs once before any Tick, that Tick runs on each update, and that Destructor runs on a transition. In this menu, leaving the join state should restore the Confirm label to mnuConfirm, and leaving name entry should clear SuspendKeyboardController and hide m_nameWindow. Those are easy observable markers that the step dispatch still lines up with the renamed cases.